The lambda return-type cache is read and written without any synchronization. Every other lookup table here is guarded by locking. Concurrent parsing or resolution threads can corrupt it or throw while touching it. The cache should behave correctly when accessed from multiple threads, consistent with the other lookups.

Right now the getter calls TryGetValue on _LambdaReturnTypeCache with no lock, and the comment openly says this table is the exception. The setter does a ContainsKey check followed by Add, also unlocked. If two threads store a return type for the same FileSourceRange, both can pass the ContainsKey check, and the second Add then throws on a duplicate key. If the table is a regular dictionary, probably a Dictionary, a concurrent read during a resize can also return garbage or fail. The other lookups lock the table object itself, so I'll follow that convention and lock _LambdaReturnTypeCache in both methods. I'm not switching to a concurrent collection, which would break the pattern and change the field's type.

In the setter, the check and the Add must sit inside one lock. That keeps the "first stored value wins" rule atomic. In the getter, only the lookup needs the lock, and the early return of null can stay inside it. A test should store values for the same key from many threads and confirm there's no exception and the first value persists.